The product and device classes in the WindowsFormsDSP namespace still depend on the old `DSP`/`DSP.BASE` class hierarchy, its plugin and entry namespaces, and LogHelper. The aim is for them to compile against types in the WindowsFormsDSP namespace alone, so that the old layer can be dropped and types are not declared twice.

Today this product base class imports `DSP`, `DSP.BASE`, the `DSP.WindowsFormsDSP.PluginNS` namespaces (including PassEntryNS and PEQEntryNS), `LogHelper`, `WindowsFormsDSP.Entry` and `WindowsFormsDSP.HCAP`. Its `limits` field is typed with the fully qualified `DSP.BASE.ChannelLimit[]`. The project is moving its shared types, such as `ChannelLimit`, `RegisterTable` and the state and class enums, into the plain `WindowsFormsDSP` namespace. The group limiter form already uses `ChannelLimit` unqualified through `prod.limits[0]`, so the field has to resolve to that type. Keeping a shim or alias to `DSP.BASE` would leave two `ChannelLimit` types that cannot be assigned to each other.

So I drop the old usings and declare `limits` as `ChannelLimit[]`. Another file loses its `DPAM_SDK.DSP` and `Compents` usings the same way. I still need to check that nothing else in this file refers to a type that exists only in the removed namespaces, and probably logging calls through LogHelper. The main check is that the build succeeds and that the limiter ranges still load from `limits[0]`.